One slide-force tuning constant on the player object is spelled in mixed case, while every neighbouring PLAYER_* constant is all caps. The names should be uniform so the constant is easy to find and matches the others. Gameplay must not change.

The player's tuning values are public static floats named in upper snake case, such as PLAYER_BOOST_INTERVAL, PLAYER_SLIDE_IMPULSE and PLAYER_SLIDE_INTERVAL. The slide force, though, is declared as Player_SLIDE_FORCE with a value of 60f. It is used in the slide code, which applies it as a positive horizontal force when facingRight is true and as a negative one otherwise. The mismatch is only in spelling, but it makes the constant easy to miss or mistype next to the other constants.

I will rename it to PLAYER_SLIDE_FORCE and update both ApplyForce calls in the slide method. The value stays 60f and the sign logic stays as it is. I will not keep an alias under the old name, because that would keep the inconsistency alive. Since the field is public static, other code might still use the old spelling, so I need to search the project for Player_SLIDE_FORCE. There is no behaviour to test beyond checking that the project still compiles and that the slide still pushes in the facing direction.